The grid's Row type is missing pieces that the rest of the grid relies on, so the project does not build. Other code needs each row to report where it sits among the data rows and where its item sits in the items source, with group and detail rows reporting -1. It also needs to read and change a row's flags without raising a change notification, and row layout has to be handled. On top of that, the group-row aggregate check refers to the aggregate enum by the wrong name.

Row already exposes OwnerCollection, which casts _owner to RowCollection, and the new RowColCollection base keeps items' indexes and positions current lazily through version counters. I follow that pattern for data indexes: two cached fields, _dataIndex and _bindingDataIndex, both starting at -1 and filled in by RowCollection.ValidateGroupRows. The internal DataIndex and BindingDataIndex getters call ValidateGroupRows on the owner first, when there is one. Recomputing on every read would cost a walk of the rows each time, and pushing the numbers on every change would mean hooking every insert, remove and regroup. A row with no owner simply returns its cached value. I still need to check that ValidateGroupRows really assigns both fields and leaves -1 on group, detail and unbound rows.

Some callers use the unclear short names zg and zc. I keep them as thin forwards to BindingDataIndex and to SetFlags rather than renaming every call site. GetFlags wraps HasFlag. SetFlags ORs or masks the flag into Flags and deliberately raises no notification, because its callers refresh the cells themselves. ApplyLayout becomes an empty override, since a row's height is read as it is set, with -1 meaning the default. I should confirm that the base member is virtual or abstract.

The aggregate check in the cell-value path compares col.GroupAggregate against GroupAggregate.None, but the enum is named Aggregate, so that comparison becomes Aggregate.None. A test should cover several cases: data indexes after grouping and after regrouping, -1 on group rows, and a SetFlags call that raises no notification.